When a DPM's TCF is read in again within the same session, a trigger entry that was saved as OFF-LOSE (two words, with no blocking or limiter) and is later turned back on still carries the blocking and limiter values it had earlier. It should start with none.

Before clearing, this routine calls UndoScanOrder on the DPM's dsp. It then zeroes StructureFolder for each scanned row (0 to WordsScanned - 1, columns 0 to 63) before the dispatch lists are rebuilt. SmallFolder is left alone. My guess is that it keeps per-entry extras such as blocking and limiter words, and a short OFF-LOSE entry never writes those slots. So whatever an earlier load or edit put there survives, and turning IA back on to AMPS1 writes the old values out again.

The cleanest fix is to clear SmallFolder in the same loop and over the same WordsScanned rows, but only for columns up to 11. That bound needs checking against SmallFolder's declared width. I'll also update the comment saying scan order must come first, since it now governs both folders. A test should turn IA to OFF-LOSE, save and reopen, turn it on as AMPS1, save again, and assert the four words after IA's entry in the TCF are zero.